The file-picker handlers for the Mac, Mtsx and Pic paths each store the relative path in a temporary variable that is used only once before being written to the text box. This clutter makes the handlers harder to read. The goal is to tidy them so the intent is clearer, with no change in what the user sees.

In each of the three browse handlers, once the dialog returns a non-empty FileName, the code computes GetRelativePath against Global.Params.MacPath, MtsxPath or PicPath. It stores the result in a local strPath, copies it into txt.Text, then enables btn. The local exists only to be read once, so I'll assign the GetRelativePath result straight to txt.Text. I'm not pulling the three handlers into a shared helper, because that would go beyond a readability cleanup and change the code's structure. Order and behaviour stay the same: the same relative path lands in the text box before the button is enabled, and the IsNullOrEmpty guard is left untouched.

The same single-use-temporary cleanup applies elsewhere. For example, the frx update loop can iterate Directory.GetFiles directly instead of first storing the array in frxFiles. There is no new logic to test. A check that choosing a file under each base path still fills the box with the same relative path and enables the button is enough.